The laser gimmick's sprite-anchor switch names the `Anchor` enum through the concrete `tk2dSprite` class, not through `tk2dBaseSprite`, which is probably where the enum is declared. The switch should name the enum at its declaring type. Then the code reads consistently and keeps building cleanly as related code is tidied up alongside it. The offsets each anchor produces must not change: every anchor should still place the laser exactly as it does today.

The switch on `sprite.anchor` sets `pos.x` and `pos.y` from half the sprite size, depending on which of the nine anchors is set. Every case label qualifies the enum as `tk2dSprite.Anchor`. I believe `Anchor` is declared on `tk2dBaseSprite` and only reached through the derived `tk2dSprite`, but I still need to check that in the toolkit source. Naming it through a subclass compiles, but it hides where the type lives and reads oddly next to the field's own type. Compilers and analyzers may also flag it. Related cleanups elsewhere are making other expressions more explicit. One replaces an extension-style `targetBox.IsContainsJustTouch` with a direct `Physics2DHelper.IsContainsJustTouch(targetBox, …)` call, and another drops a `(float)` cast on `Args1`. This switch belongs with that sweep.

I change only the qualifier, to `tk2dBaseSprite.Anchor`, on all nine labels. I don't add a `using` alias or switch on the enum's underlying integers. Either would obscure things more than the current code does. The arithmetic stays exactly as it is. MiddleCenter still leaves both axes alone, and the other anchors touch the same axes with the same signs. This rests on both names resolving to the same enum type. A test should build the laser with each anchor and confirm that the resulting position matches the current values for a known size.